Several methods in Passcrate use placeholder local names such as str and temp, and in the tooltip handlers temp2. These names make the catch blocks and the account decryption loop harder to read. Rename them to names that say what they hold, and keep behavior unchanged.

In this file, two catch blocks build a string called str. It is either the exception message or a fixed user-facing text ("Please try again.." in one case, "Login failed. Invalid password" in the other), chosen by breakExecution, and is then passed to Delegate. The loop over fileData stores each DecryptAccount result in temp. If that result is empty, the loop reports "Decryption failed", clears result and stops; otherwise it adds the value to result. I'll name the catch string message and the loop value line. The tooltip handlers in the window code use temp and temp2 for a Button and an account name, so I'll rename those to button and accountName as well.

This is a rename only. I'm leaving alone the String/string mix and the tab-indented loop body. The conditions, the message texts, the early break and the Delegate calls all stay as they are. Existing tests shouldn't need to change. Any test should still expect DecryptAccount failures to produce "Decryption failed" and an empty result.